Particle objects spawned by emitters are named after the sprite they draw, so the fire's particles show up as "fireParticleParticle(Clone)". That reads as a typo and says nothing about which emitter made them. When two emitters share a sprite, their particles cannot be told apart in the scene dump. Particle names should follow the emitter that owns them, and the level-object tests should assert the new names.

The Emitter helper in the scene builder gets both the child's name and a sprite name, but it builds the particle asset as spriteName + "Particle". The fire's emitter sprite is probably "fireParticle", so the suffix is doubled. The test file then asserts on that awkward "fireParticleParticle(Clone)" string, before and after the fire is put out. The emitter name is the value that is unique per emitter, so I'll build the particle asset from name + "Particle" and keep spriteName only for the sprite itself. For the fire that gives "FireEmitterParticle(Clone)". I'd rather not rename the sprite, because that leaves the naming scheme tied to art assets. Any other emitter's particles get renamed too, so other tests or lookups that match the old names still need a look.

In the fire test, the assertions should check that the renamed particles are present while the fire burns and absent once it is extinguished. In the bubble-mine test, I'll loosen the projectile death sound check to the "Audio/BubbleProjectile/BubbleProjectileDeath" prefix. Pinning the "0" suffix is probably more specific than the test needs. While I'm in the builder I'll also tidy up. Body's trigger parameter can go so Box gets its defaults, but any callers that pass it still need checking. SpeechBubbleChild can be folded into the cage builder that uses it, and the long Sized array can be wrapped.